Product commission rules belong to a commission plan, but the app does not treat them that way yet. A product can only carry one set of rules; a plan is marked on single rule lines, and salesmen are not tied to a plan. So one plan's rate can't differ from another's for the same product, and there is no catch-all rate for a plan's other products. The month-end commission run should use each salesman's own plan: the plan's rule for the product sold, and otherwise the plan's all-products rule. The settings list should show each plan's rules for a product as a separate row.

Today the test for the monthly commission run saves one INFO_ProductForCommission for the product. It holds two HR_CommissionSettings lines: one tagged PlanID = -7 at 50 %, and one with no plan at 10 %. The employees are saved without any plan. The test expects 10 % of each audited sale, 100 for the 1000 sale and 50 for the 500 sale. That models a plan as a tag on a single rule line. It says nothing about which plan a salesman is on, and it cannot express an all-products rate.

What is needed is that the plan sits on the product-commission record itself. A product can then have one record per plan, and each salesman is assigned a plan through an HR_EmployeeCommission with a CommissionPlanID. The balance should pick the rule from the salesman's plan. A rule for the exact product wins. Otherwise the plan's record for ProductID "-1", meaning all products, applies. I will keep "-1" as the all-products marker, since the UI probably shows it that way. That needs a look in the settings editor.

I will rebuild the test around this. The plan id comes from a Guid-seeded Random in [1000, int.MaxValue - 1). That keeps it clear of plans other tests store through the shared fixture, and plan + 1, the "other" plan, still fits in an int. I will save three records: the plan at 10 % for the product, the plan at 30 % for "-1", and plan + 1 at 50 % for the product. Every employee, including the one with IsCommission off, gets the plan. That way the outsider is left out because of the tick, not because of a missing plan. I will add a second commissioned product, `other`, which has no rule of its own, and a 100 sale of it for employees[1].

The expected amounts pin the precedence down. employees[0] stays at 100: the product rule of 10 % applies, not 30 % and not 40 %. employees[1] gets 50 from the product plus 30 from `other` through the all-products rule, so 80. The 50 % rule of plan + 1 must touch neither of them. The unaudited 9000 sale still counts for nothing. The bill total still equals the sum of the details, and the outsider stays out.

In the UI, before opening 提成月结, I will open 商品提成设置管理. I will wait until the list holds two rows for the product, one per plan. If the list still grouped by product alone, it would merge or hide one plan's rules, and this check fails. I use WaitFor because the list probably loads asynchronously.

Beyond this test, the store and the balance calculation need to key commission settings by plan and product. The employee editor has to list and require a commission plan. The seed employees probably need a plan set, or saving them unchanged would fail, and a separate test should cover that. Other suites touch unrelated things, but I will keep this test focused on plan selection and the product-over-all-products precedence.